The connector wrapper classes still type their collection properties, such as MapCoEmployeeToE4Employee, against the old Calrenix.Data collection interface. They also pull in a set of using directives they do not need. Now that the entity abstractions live under Calrenix.Model, these wrappers should reference that namespace so the model layer builds without those older dependencies.

Today this connector wrapper exposes MapCoEmployeeToE4Employee as a Calrenix.Data.IEntityCollection. The getter casts _entity["MapCoEmployeeToE4Employee"] to that type. The file also imports Calrenix.Core, Calrenix.Data, Calrenix.Query, Calrenix.WebControls, Calrenix.Web and Calrenix.Services.Utils, although the rest of the file probably uses none of them. The wrappers in Calrenix.Model.Core are moving their IEntity and IEntityWrapper references from Calrenix.Util.Data to Calrenix.Model, so the collection type should follow. If it stays on Calrenix.Data, the model layer keeps a dependency on the data assembly. The cast could also fail if the entity now hands back a Calrenix.Model.IEntityCollection.

I am fully qualifying the type as Calrenix.Model.IEntityCollection rather than adding a using directive. That matches the generated style used elsewhere and avoids ambiguity. I keep only System, Calrenix.Model.Core and Calrenix.Model.EffSystem. Sibling connector wrappers get the same treatment, including their DEPT1 to DEPT3 properties. The other wrappers still need a look for stray Calrenix.Data references. A compile check is the main test. A small test should also confirm that the property returns null for a null field and returns the stored collection otherwise.